When an order line gets an action code that is not meant to price from cost, asking that code for the line's price returns nothing instead of the price the line already has. Such codes should leave the line's own price in place. Only codes that say to use cost price should reprice the line from its cost.

Today `ActionCodeInfo.PriceFor` has only two outcomes. When its condition holds, it rounds the line's cost to two decimals, adding VAT from `line.VatRate` unless `ExemptVat` is set. In every other case it returns null. So an ordinary code like a warranty code, which has nothing to do with cost, gets the same null as a cost-price code that cannot find a usable cost. I want to separate those two cases. A code without `UseCostPrice` should return `line.Price`. A `UseCostPrice` code that falls to the else branch should still return null.

The other option is to leave the null and have every caller fall back to the line price. I prefer not to, because null would then mean both "keep the price" and "cost price wanted but unavailable". Any caller that already treats null as "keep the price" probably still needs a look. The test should use one line, for example price 100, cost 40 and VAT 25. A plain code should give 100. A `UseCostPrice` code without `ExemptVat` should give 50, which is the cost plus VAT.